The screenshot code is cluttered with casts that do nothing, like casting a value to the type it already has. They make the arithmetic harder to read and suggest conversions that don't happen. Remove them without changing the screenshot size or the pixels read.

In `SetScreenShot`, the width is computed as `Screen.width * targetSize / (float)Screen.height`. Because `targetSize` is a float, the product `Screen.width * targetSize` is already a float. Dividing it by the int height is therefore float division whether or not the explicit cast is there. The one thing that matters is that the multiplication stays before the division. If the operands were reordered to `Screen.width / Screen.height` first, integer truncation would creep in. The later `(int)size.x` / `(int)size.y` truncations are real conversions, so they stay. In the pixel read, `(int)(w)` wraps `w`, which is probably already an int parameter of the shot method; I still need to confirm that. `Rect` takes floats, so `w` and `h` widen implicitly either way.

This is part of a wider sweep of casts that do nothing, and each one has to be checked for whether it truly changes nothing. A test should pin that the computed capture size for a given screen resolution, and the rectangle passed to `ReadPixels`, are identical before and after.